Converting an image to gray currently turns fully transparent pixels white, but partly transparent pixels probably keep their raw color, so soft or anti-aliased edges print too dark. Partial transparency should look as the image would appear over white paper.

The current test for BitmapManager.ConvertToGray checks three cases without auto-level: opaque red gives 76, fully transparent gives 255, and opaque green gives 149. That matches its name, which says transparent is treated as white. A pixel with alpha between 0 and 255 is probably weighted on its color alone, so a faint black pixel comes out black. I want the gray value blended over white by alpha. For opaque pixels that changes nothing, and for alpha 0 it still gives 255, so one rule covers the old special case.

In ConvertToGray I compute the weighted gray first, then mix it with 255 in proportion to alpha, and do this before any auto-level stretch. The test gains a fourth pixel, black at alpha 64, which should come out as 191. That is exactly 255 × 191 / 255, so rounding cannot blur the result. I rename the test to say that transparency is blended, and I still need to check that the dim auto-level case keeps passing.